When an entry link is synchronized or deleted, the change-log note goes through the "update" path of the database record, as it does for the other record types. Each of these events should add its own new log entry, so the history keeps one note per action and earlier notes stay as they were.

Today EntryLink.Synchronize builds a DatabaseRecord of kind Entry, category Created, and calls UpdateNote with a fixed string plus BuildSummary(true). It does this before it looks up tax ids. The delete path does the same with category Deleted, and only when DeleteWhere reports more than zero rows. A log note for an event is a new fact, so I want it written as an insert. The update-style call probably ties the note to an existing row instead of appending a fresh one; that needs a check in DatabaseRecord before I rely on it. I'll switch both calls to InsertNote and keep the message strings, the kind/category values and the guards as they are.

The same call pattern appears in DbRecord, LedgerEntry, DataRecord, NamedItem, RecordEntry4 and probably other classes. They all need the same switch so the log is written one way everywhere, and I still need to search for any remaining UpdateNote callers. A test should check three things: each Synchronize adds one new Created note, a delete that removes rows adds one Deleted note, and a delete matching nothing adds no note.